Switching the service to a built-in account such as NetworkService while also deleting ExactiveUser is wrongly refused with "Cannot delete the account…". Also, when a failed switch is rolled back and part of the rollback fails, the tool can report the rollback as fine. Both should behave correctly.

The guard that refuses to delete ExactiveUser tests whether m_newUserInfo is null. That field is probably only filled in for real local accounts, so choosing LocalSystem or NetworkService leaves it null. The tool then acts as if no new account was chosen and rejects -deleteExactiveUser, even though the service is about to move off ExactiveUser. Whether a target was chosen at all is better read from m_newUserAccountName, which is set for built-in accounts too. The guard's meaning stays the same: the service still runs under ExactiveUser and nothing replaces it.

In the rollback sequence, Step11x's result is combined with Step11y and Step11z using ||. So one later step that succeeds hides any earlier failure. These steps must be combined with && so that any single failure makes the whole rollback report failure. I keep each step call on the left of the &&. That way every rollback step still runs after an earlier one fails, instead of being skipped by short-circuit evaluation.

Tests should cover two cases. First, switching to NetworkService with -deleteExactiveUser succeeds, removes the account and leaves the service running. Second, a switch whose rollback partly fails (for example, a missing Logs folder) restores the service account and prints the warning that the installation is probably not in its original state.